On the device collect screen, pressing Test under Mono only partly shows the communication log. When a step writes several lines, such as reading several barcodes, the list box shows only the first line of that step's entry, and the rest of the scans are hidden. Every line the device steps report, including each scanned barcode, should be visible in the messages list.

Right now the test handler builds a clsSymbol and passes strData through Load, OpenCom, ReadBarCode and CloseCom. After each step it adds the whole strData as a single item to lbxCommMessages. That works when a step returns one line. ReadBarCode, though, probably writes a header plus one line per scan, joined with newlines. Mono's list box draws only the first line of an item, so everything after the first line disappears from view even though it is in the item text.

My fix is to split strData on vbNewLine after each step and add the pieces with AddRange, one list item per line. I use RemoveEmptyEntries so a trailing newline does not leave blank rows. Changing how the steps build their strings would spread the change into the device class. Owner-drawing the list box would be heavier for what is really a logging concern. I apply the split to all four steps so they behave the same, and I update the comment to say why.

The test should read only the first line of each item, which is what a user actually sees under Mono. It should then check for "COM4 Opened", "Reading 2 Barcodes." and each barcode's type.